In the helper that builds random working-memory-test responses, the loop over `wmtQs` stores two random flags in locals called `q1MC` and `q1Pa`. The names suggest they apply only to question 1, but they are drawn fresh for every question and say whether the multiple-choice and the PA answer are correct. Rename them so the loop reads correctly. Behaviour stays exactly as it is.

For each entry in `wmtQs` the loop draws two booleans with `RandomTrueOrFalse`. The first decides whether the multiple-choice answer is correct. When it is false, a wrong item is picked with `RandomIncorrectMCItem`. The second decides whether the PA text comes from `RandomCorrectPA` or `RandomIncorrectPA`. Both flags are then passed to `AddResponse` after four other `RandomTrueOrFalse()` arguments. The names `q1MC` and `q1Pa` are misleading because nothing here is tied to question one, and "q1" reads like an index. I'm renaming them `mcCorrect` and `paCorrect`, which says what the values mean. I'm not using names that only echo the helper calls. I'm also leaving the unnamed `RandomTrueOrFalse()` arguments to `AddResponse` alone, because I don't know their meaning well enough to name them.

The rename touches only the two declarations, the two `if` conditions and the two arguments to `AddResponse`. The `!` on the multiple-choice check and the else branch for PA keep their logic. Argument order is unchanged. Since the change is purely a rename, existing tests should pass as they are. At most, a check that generated responses still pair a correct flag with a null incorrect-MC item would guard the mapping.